When the player fires again while an earlier shot is still playing out its hit sequence, that earlier sequence can start acting on the second shot's target. A zombie can be felled a second time, or another zombie's branch can run again. Each shot should affect only the target it actually hit, however quickly the player fires. Hit counts, enemy power and score should stay correct.

Right now the raycast writes straight into the shared `hit` field. Each `hit.collider.tag` test reads that field again, including tests that run after waits inside a block. If this method runs again during one of those waits, it overwrites `hit`, so the first run's later tag tests may match the other shot's collider. A collider has one tag, so only one block should run per hit, but a replaced `hit` breaks that. The same pattern shows up in the click-driven fire method elsewhere in the class, so it needs the same fix.

I'll declare a local `RaycastHit hit` in each run and raycast into it. Then every tag test and every post-wait read use that run's own result. I can't just drop the field, because `chkPower` reads it. That call starts before any wait, so I copy the local into `this.hit` right after a successful raycast, and it still gets the current shot. Other ways to avoid the overlap would be blocking fire during the sequence or adding guard flags. Those would change how the game plays, while the local keeps the behaviour the same for single shots. The now-outdated comments about the field being replaced need updating.

A test should fire twice within one zombie's 0.8 s fall. The zombie should fall once and its hit count and power should change only once. Killing the crawler while the other zombie falls should run the crawler's branch once and score once.